The deploy helper in the job tests runs its own hand-written polling loop, with its own timeout and failure message, to wait for a newly tapped being to appear. It should wait the same way the other test helpers do, so timeouts and failure output stay consistent and the helper is easier to read.

Right now the helper records the existing being ids, taps at the location, and then loops for up to 15 seconds. Each pass reads the state looking for a being owned by the account that was not there before, and runs "wait 0.25" between passes. When it finds one it waits one more second and returns it. If time runs out it throws an XunitException containing the screen. The same helper class already has a routine documented as running frames until the server state satisfies a condition. That is `Until`, and the loop here duplicates it with a different timeout and a different message format.

I'll call `game.Until` with the same owner and not-in-before predicate, labeled with the item name plus " deployed". Then I keep the "wait 1" and re-read the being with `First`. The re-read comes after the extra wait, so the returned being is probably the fresher snapshot, not the one seen while polling. The timeout and the failure text, including whether the screen gets dumped, now come from `Until`, and I should check that it reports enough to diagnose a failure. A test that deploys an item should still return a newly owned being.